The auto-tune node fills its integral gain `m_ki` from the proportional gain parameter (KP, falling back to FE_KP), so autotuning works from the wrong gain. It should read the integral gain (Ki, falling back to KiOut) so tuning begins from the actual integral value.

In this auto-tune node's constructor, the parameter lookup tries `ParameterKeys.KP` and then `ParameterKeys.FE_KP`, binds the result to `kp`, throws if neither is found, and later assigns `m_ki = kp`. The field is named for the integral gain, but it receives the proportional gain. The fault is a wrong key at lookup, so the correct fix is to change the lookup itself, not to rename the field or add a conversion. I'll query `ParameterKeys.Ki` first and fall back to `ParameterKeys.KiOut`, rename the local to `ki`, and assign that to `m_ki`. The throw when neither key resolves stays.

The sibling code that decides whether this node can be built also checks parameters before filling `m_ki`. It currently tests Kp/KpOut, so it needs the same change to Ki/KiOut. If it doesn't change, a drive that has Ki but no Kp would be rejected there, or the two checks would disagree. A test should confirm three things. When both Ki and Kp are present with different values, `m_ki` gets the Ki value. When only KiOut exists, the fallback is used. When neither Ki nor KiOut exists, construction throws.